The detailed sales book's print button does not produce its own report. The back end now routes that book to the same printed form the journal and ledger use, with the company header and signature lines. The screen tests should also show that the account detail ledger prints its vouchers, and that double-clicking a cash book line opens that voucher in the entry screen. Today none of this is checked, so a book that prints the wrong thing, or a drill-down that opens the wrong voucher, would go unnoticed.

The test helper PrintBook opens a book from its menu, lets the caller prepare it, searches all of 2026, and then reflects on ucGridNavBar1_NavBarPrint with "ENG". It looks the handler up with the default GetMethod, which only finds public members. The journal's handler is public, so that works. I want to reuse the helper for the account detail ledger and the detailed sales book, and their handlers are probably not public. So I will pass Instance, Public and NonPublic binding flags. That covers both kinds of handler and the journal calls keep working.

On the reporting side, the detailed sales book's report code is being added to the group the preview routes through JounalLedgerReport and CreateDocument. It also joins the JounalLedgerReport header branch that sets the company name, address and tax code lines. Its report is built as an rpDetailSalesBook, the same class used for the budget and fixed asset statement print. The new test should pin down what a user sees: the report's own title "Detailed sales book", plus the January credit sale of the demo vouchers, TF-1-3-D26011 with 1311 and 20,000,000. Those amounts come from the demo data the journal test already asserts on, so the two tests agree.

I will extend the journal test rather than add another one for the account detail ledger. It already runs in the demo company and collects printed strings. One more PrintBook call for rptACCOUNTDETAILBOOK fits there, and the test's name should say it now covers the ledger too. For the ledger I expect the title "Account detail ledger", the opening figure 20,000,000, and January's receipt IN-1-1-D26011 for 12,000,000. The journal assertions for the grid and banded forms stay as they are.

The cash book drill-down is a separate test. I open rptCASHBOOK, search the year, and take its grdView. I focus the CHIT_YMD column and the row whose CHIT_NO is IN-1-1-D26011, then invoke the non-public grdView_DoubleClick. The double-click probably checks that a column and a row handle are focused, like the other grid handlers in the project, so I set both rather than only the row. The entry hook records the chit number shown in textBoxChitNo, and the first detail row as debit/credit plus the amount, then closes the form. I expect "IN-1-1-D26011" and "1111/1311 12000000". That is the customer's January payment, and it matches the 12,000,000 in the ledger.

One trap is the existing form dispatcher in another test. It treats any FormCHIT as the day's service slip dialog and sets its date pickers to 26 November 2026. If the voucher entry screen opened from a grid is also a FormCHIT, that branch could catch it when it was not meant to. The service slip dialog is shown modally, so I will also require f.Modal. That keeps the old path and lets other FormCHIT instances through. I still need to check that the service slip path really opens modally, or that test would stop filling its dates.

Separately, the e-invoice template screen's modify path now closes the wait form before returning when the template is used by a registered release. The wait-form test in the start tests grows to cover that refusal. That is not part of this file, but it confirms the refusal message "This data is already in use" is now expected in the log.